When a recording has more than one output node with a destination in the recording document, the sensor sample times in the scene are shifted by minus the start timestamp once per node. They end up offset by a multiple of the start time instead of being zero-based. Every node should still add its device track, but the sensor times should be shifted exactly once.

Right now the loop over captureDocument.CaptureDocumentOutputNodes calls m_scene.DataSourceManager.ShiftSampleTimes(-m_startTimestamp) inside the per-node block that also adds the device track and sets CueIn and CueOut. The existing comment even says the shift is applied again for each node. The data source manager belongs to the scene, not to a node, so a shift meant to make times zero-based is cumulative. With two nodes, a sample at 5_000_000 and a start of 4_000_000 ends up at -3_000_000 instead of 1_000_000.

I'll add a local flag declared before the loop and guard the shift with it, leaving the track, CueIn and CueOut handling per node. I could move the shift out of the loop entirely, but then it would also run when no node has a destination, which the current code never does, so the flag keeps that behavior. I'll update the comment to match. The test should use two output nodes, each with a destination, raise RecordingStopped with a start of 4000000, and verify ShiftSampleTimes(-4000000) is called exactly once.